The Express plugin no longer compiles cleanly: in the grid's GetValue, the name IReadOnlyList is ambiguous between our own collections type and the one in System.Collections.Generic, probably since the framework gained its own. The code should build again with unchanged behaviour.

GetValue takes the AI bound to the row and gets its scanning channels from m_ChannelDeployer.GetScanningChannels. It stores them in a local declared as plain IReadOnlyList<IChannel>, then passes that list to GetValidSetups. The file has to keep System.Collections.Generic because it uses List<>, so the compiler probably sees two IReadOnlyList types and stops with an ambiguity error. Dropping either namespace isn't an option, and a using alias can't name an open generic type. So I'll write the full name, JALBERIO.Utilities.Collections.Generics.IReadOnlyList<IChannel>, at that one declaration. That matches what the neighbouring grid classes and the server code are doing.

While I'm in the file, I'll drop the Express.Server.Constants using, which looks unused here. It's worth a compile to confirm, and also to check whether it was adding a clashing name. The other files need the same treatment wherever they have a bare IReadOnlyList, or an ambiguous Type that should become System.Type. No runtime change is intended. The real check is a clean build, and GetValue should return the same values per column as before.